The checksum and inspection helpers in the library hold the BIN's base address in a local variable called `u`. The name says nothing about what it holds, so anyone checking the address arithmetic (the summed range, the checksum word position, the boot region) has to trace back to the `Base` call to understand it. Please give that value a descriptive name wherever it is held in a local. Behaviour must not change at all: the same sums, the same corrected bytes, the same inspection results and the same error messages for every input.

Three methods put the result of `Base(...)` into a local named `u`. `Sum` uses it to turn the absolute range 0x1800 up to 0xF800 into array offsets, adding big-endian words modulo 0x10000. `Inspect` uses it for the `base_address` field and to find where the boot region starts at 0xF800. `CorrectCopy` uses it to find the checksum word at 0xF7FC. In every case `u` means the address that byte 0 of the array maps to. The name gives no hint of that, and it is unclear why it was chosen. A reader checking whether `0xF7FC-u` is the right offset has to stop and look up what `u` is.

So this is purely about readability. These lines hold the whole checksum scheme, so they are the ones most worth reading with confidence. I'm naming the local `baseAddress`. It matches the `base_address` field that `Inspect` already fills, so a reader sees the same idea under the same name in the output record and in the arithmetic. I'm keeping `s` as it is. It sits beside a doc comment that explains the sum, and renaming it would widen the change without making much clearer.

I thought about a bigger cleanup. `PrepareWrite` calls `Base` three times inline instead of caching it, and it copies the checksum-correction logic from `CorrectCopy` with a different exception message. Merging those, or caching the base there too, would change the order and number of `Base` calls and might change which message a caller sees. That is a behaviour question, not a naming one. I'm leaving `PrepareWrite` alone so this change stays a pure rename that needs no judgement about semantics. Unifying the two correction paths can be done separately if it's wanted.

On edge cases, a rename of locals within each method cannot change evaluation. `Base` is still called at the same point in each method, before `Sum` in `Inspect` and after the clone in `CorrectCopy`. So if it throws on an unsupported length or layout, it throws at the same moment as before. The loop bounds in `Sum` stay a half-open range with `<` and a step of 2. The checksum target stays 0xAA55. The boot check in `Inspect` still tests for all 0xFF from 0xF800 minus the base onward. I need to make sure the new name doesn't shadow anything. As far as these methods go, nothing else is called `baseAddress`, but the class should still get a quick look for a member with that name.

Nothing outside these methods should need to change. The locals aren't visible to callers, and `FileCheck.base_address` keeps its name and value. I'll search the file for any other single-letter `u` that holds a base address so the naming is consistent. From what I've read, only these three places do.

For tests, any existing checksum tests should pass unchanged, and that is the main proof. If there's no coverage yet, I'd add a few. One pins the documented example for `Sum`: bytes 0x12,0x34 at 0x1800 contribute 0x1234. One checks that `CorrectCopy` on a recognised image gives a copy whose `Sum` is 0xAA55, with the word at 0xF7FC changed and the input array left alone. One checks that `Inspect` reports the expected `base_address`, the checksum text, `checksum_pass`, and the boot placeholder text for an all-0xFF boot. The same assertions run against the code before and after the rename should give identical results.